The notification model classes in Library.Notifications spell out their PropertyChanged events by hand. Each has a private backing field marked non-serialized and custom add and remove accessors that loop on Interlocked.CompareExchange, and the same boilerplate is copied between NotificationSettings and this class. It is long, hard to read, and easy to get subtly wrong when copied again. I want these classes to use ordinary C# events with the same behaviour: subscribers are still left out of serialization, and raising the event still tolerates a concurrent unsubscribe.

Right now the class declares a [NonSerialized] private propertyChanged field. The PropertyChanged event has explicit add and remove accessors. Each one snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the field still holds the snapshot. OnPropertyChanged copies the field into a local, null-checks it, and invokes it. This is the lock-free pattern the C# compiler already emits for a field-like event. Writing it out by hand only adds about thirty lines per class and a second place to keep in sync.

So I am replacing it with a plain field-like event, public event PropertyChangedEventHandler PropertyChanged, and putting [field: NonSerialized] on it. That target is what keeps the compiler-generated backing field out of serialization. Plain [NonSerialized] would not apply to an event declaration, and that is probably why the field was written by hand. OnPropertyChanged stays virtual so subclasses keep their hook. It reads PropertyChanged into a local and calls handler?.Invoke. The snapshot semantics do not change: an unsubscribe that races in after the read does not cause a null call. I am making the same edit in NotificationSettings so both classes match. Its comment about copying the field first still describes the new code.

Edge cases: removing a handler that was never added is still a no-op, and raising with no subscribers still does nothing. A test should subscribe, change a property, and check the handler fires once with the right name and sender. It should check that unsubscribing stops notifications. It should also serialize and deserialize an instance with a subscriber attached, and confirm that this succeeds and the restored object has no listeners.